When night bombers are enabled and a night raid is planned, the air orders screen does not list it as selectable, so the player cannot pick or review night raids there. Every planned raid, night or day, should get its own select button on the air orders screen.

The air orders screen reloads its site list on every draw through MapDrawController.LoadMapSiteList(true, false, false) and then builds the raid select buttons in CurAirSetup. I think the third argument controls whether night raid targets are part of the list, so night raids from DoRaidSetup end up with no button. The fix is probably to pass true as the third flag. That keeps the existing per-draw reload, which the nearby comment says is there so changes such as new AA appear at once. Filtering night raids separately inside CurAirSetup would be more work for the same result. I still need to check what else that flag changes in LoadMapSiteList, and whether the markers for day raids stay the same.

The test starts at the industry screen, turns on UseNightBombers, runs DoRaidSetup, and first checks that at least one raid has RaidType.NIGHT. It then clicks "airBtn", checks that the state is CURAIR_ORDERS, and checks that the number of ImageButtonDrawers whose names start with BTN_AIR_SELECTRAID equals Raids.GetCount().